For some NPCs, FindHead returns null even though the model has a child named head. This happens when the Animator is humanoid but has no Head bone mapped. Police logic that relies on the head transform then fails for those NPCs. The lookup should fall through to the name-based search in that case.

FindHead tries several sources in order. First it checks the reflected head transform if it sits under the NPC, then a child named HeadModel. Next it takes a humanoid Animator's head bone, and last a child named head. The trouble is that the Animator step returns straight away whenever the animator exists and isHuman. It returns whatever GetBoneTransform(HumanBodyBones.Head) gives, and that can be null. So a humanoid rig with no Head mapping never reaches the final name search, even when a suitable transform exists. The doc comment even admits the bone lookup can return null.

I will keep the order of sources. I will store the bone in a local and return it only when it is non-null, so a null falls through to the "head" name match. The summary also needs updating to say this. A test should cover a humanoid Animator with no mapped Head bone plus a child named head, and expect that child back. It should also check that a mapped bone still wins over the name match.